In SmelterSeconds, the count of products the smelter can still finish is held in a variable called `flaming`. The name is misleading and makes the fuel-limited calculation harder to follow. The count should get a name that says what it holds. Behaviour must not change.

SmelterSeconds starts from the queue length. When the unit uses fuel, it caps that count at how many products the remaining fuel can pay for. If fuelPerProduct is not positive, it leaves the queue uncapped. It returns null when the count is zero or less. Otherwise it returns the count times secPerProduct minus bakeTimer, floored at zero. The problem is only the local name `flaming`. It suggests something is burning right now, when it really means how many queued products can still be processed. I'll rename it to `processable` everywhere it is used and change nothing else.

The inline example comment (queue 5, fuel 7, 2 per product gives 3 products and 80 s) still holds, so it stays. Since this is a rename only, existing tests should pass unchanged. They should still cover the fuel-limited case, the case with a non-positive fuel cost, and the null result when nothing can be processed.